Markers that the native core reports for a view should be drawn as squiggles. Today a marker whose span ends exactly at the end of the buffer gets no tag, so an error on the file's final characters never shows. That boundary case needs fixing. Syntax and spelling markers also need distinct error tags that keep the marker's id, so each one can be found and removed again. For spelling markers, the tooltip should show the misspelled word.

The sanity check before creating a tag requires the snapshot length to be strictly greater than pos plus the marker length. A marker ending on the buffer's last character therefore fails the check and is dropped. The nearby comment even calls this out as the intended behaviour. A span that ends at the snapshot length is still a valid span, so I relax the comparison to greater-or-equal and reword the comment to match. Beyond this one comparison I am not loosening the check. A marker running past the end is still rejected, and the try block stays in place. A test should open text with a marker whose span ends exactly at the snapshot length and confirm it is tagged. It should also confirm that a marker one character longer is not tagged.

For the tags, I add a VaErrorTag based on ErrorTag that carries the MarkerId. Removal arrives by id, by line range or by marker type, so the tag needs the id to be matched later. On top of it I add two sealed kinds. VaSyntaxErrorTag has no tooltip. VaSpellingErrorTag uses the misspelled word as its tooltip content. Their error-type strings must match the names VaErrorTypes exports, and that pairing probably still needs a check.